Several member names in the WISE utility's main form are misspelled. "traditionalChieses" should say Chinese. "scan_UpdDevice" should say Udp. "Web_zip_sapth" and "UI_zip_sapth" are unclear names for what seem to be zip file names. Please correct these spellings so the code reads clearly and can be searched reliably, with no change in behaviour.

The form declares traditionalChieses_ToolStripMenuItem and a click handler with the same stem. It also has the thread field scan_UpdDevice, which the close logic checks and aborts, and the string fields Web_zip_sapth and UI_zip_sapth. I'm renaming them to traditionalChinese_..., scan_UdpDevice, Web_zip_name and UI_zip_name, and updating every reference in the form: the menu declaration, the handler, change_language_listview, the abort block and the close prompt condition. The designer wiring for the menu item and its Click event probably uses the old names too, and I still need to check it and any resource keys so the handler stays hooked up.

The tests reach these members by string name through reflection, using app.Call, app.Get and app.Set. A missed rename there would not fail to compile. It would fail only at run time. So I also update the strings in the start test, the action test that sets UI_zip_name, and AppRun's list of running-thread names. The start test should still confirm that switching to Traditional Chinese changes the form title and checks the renamed menu item after a restart.